The "new strategy" command starts rbm.exe by building its own path from the CAM folder setting. Every other launch point in BackStage should start the Strategy Manager the same way, so that a change to how the application is located or launched applies everywhere. This command should behave consistently with them.

Today NewRBMFileCommand implements ICommand directly. CanExecute always returns true, the CanExecuteChanged event is never raised, and Execute calls Process.Start on Path.Combine(BackStageConfig.CAMPath, "rbm.exe"). That hard-codes both the executable name and the folder lookup inside this one class. If the Strategy Manager moves, is renamed, or needs arguments, this command drifts away from every other place that opens it. I want one shared launch path that takes an application identifier and handles resolving and starting it.

So the class derives from a LaunchCommand base and passes ValriRix.Application.StrategyManager to the base constructor. The body, and the System, Diagnostics, IO and Input usings, go away. LaunchCommand and that enum value may or may not exist yet. I still need to check them, and I need to check that LaunchCommand keeps CanExecute returning true and still resolves to rbm.exe under the CAM path. Any XAML or code that creates this command with its parameterless constructor should keep working. A test should confirm that the command reports StrategyManager as its target and that executing it resolves to the same rbm.exe path as before.